The gameplay tests lean on public members such as Game.IsLaunched, Game.IsThrowOver, Game.HasSucceeded, and the summary's Stars, CoinsWon and button properties. These exist only so the tests can look inside the game classes. I want the tests to read the game's own internal state directly, so the production classes no longer carry members kept only for tests, while every test still checks the same behaviour.

Right now SwipeToLaunch ends by asserting Game.IsLaunched. The mission tests ask Game whether the throw is over, whether it succeeded, whether the black hole is pulling, and what the bat force and launch direction were. They also ask the summary state for its stars, coins and buttons. Ui.Field<T> already reads a private instance field by name, and tests use it for menu state such as m_missionButtons. So I can use it for the game's fields too: m_released, m_throwEnded, m_succeeded, m_blackHoleTicks, m_batForce, m_launchDirection, m_stars, m_reward plus m_bonus, and m_retryButton and m_menuButton. After that, the game classes' test-only accessors can probably be dropped, which is the other half of this work.

Two reads recur across many tests, so I'll put them on MissionTest as ThrowOver and Succeeded. Succeeded only reports true once the throw has ended, because m_succeeded alone probably means little before then. The notification test currently does its own static reflection on UiNotifications.s_current. I'll add a static sibling to Ui.Field that uses Static binding flags and GetValue(null), so that test shares the helper. A renamed field makes GetField return null, and the test then fails loudly with an exception, which is acceptable. Where an accessor hid real logic, the test should check the behaviour itself. For the jetpack boost, that means comparing the rabbid's ConstantForce push with the boost active and deactivated against the item's configured JetpackPower factor, instead of only checking that the effect is active.